Several client behaviours around the goods bag and the dogs are wrong, and the tests do not catch them. When a role holds two of the same goods, such as two hats, an update or repair for one of them can overwrite the other. When picked-up coins raise the role a level, the selected dog's bone bar is not shown refilled. A butterfly dropped by a home capture must stay on the floor, kept out of the bag, and count once when picked up. The end-to-end tests should cover each of these so that they stay fixed.

Today the bag update in GameData walks RoleInfo.GoodsBag and replaces the first entry whose GoodsID matches the incoming goods. That is fine while a goods ID appears once, but two hats share GoodsID 21001. So an update for the second hat lands on the first, and the first hat's data is lost. The renewal test never saw this because it bought only one hat. The level-up handler in NetUpdate has the same kind of fault. It compares the incoming userdogid with each dog's DogItemID, which is the wrong field, so the bones it carries probably never reach the right dog. The bone bar then does not refill.

The fix for the bag is to match on UniqueID, which is what tells two goods of one ID apart. I keep the loop as it is, including its early return. The dog fix is to compare against UserDogID. The comment there claimed the match was on DogItemID, so it needs rewording. Once the match is corrected, the "stops after the first matching dog" behaviour is harmless, because a UserDogID is probably unique.

The renewal test must now hold two hats at once. It buys a hat with the normal goods life and records its UniqueID as the one to keep. Then it shortens GoodsLife and buys a second hat, which expires. A small lookup picks a hat by whether its UniqueID is the kept one. I take the last match, which is probably the newest entry in the bag. The test checks that the short-lived hat has expired and the kept one has not. It renews the expired hat by its own UniqueID. It waits for both the gold change and the expiry flag to clear, since waiting on the flag alone could return before the payment lands. After that it checks the renewed hat's ExpireTime and that the kept hat is still a 21001 in the bag. Under the old GoodsID match, that second hat would have been overwritten.

For the bone bar, J23 has to run inside the house, so it starts with StartInHouse instead of StartWithRole. UIHouse normally finds its bar through the scene at init. I create a SpriteText called DogsEnergyBar and a UIHouse, and set its private DogsEnergyBar and CallDogDogsEnergyBar fields by reflection, both to the same text. The wait adds a non-empty bar text, and the assertion is that it reads FirstDog.C_MaxBones. That is what a level-up refill should show.

J24 also moves to StartInHouse. After the first catch, I keep spawning and catching butterflies until GetDropManager's Get_FurniCollect_AllGoods holds 51001. I cap this at 30 tries because the drop depends on HomeTakeAwardGoodsRate, which is about half. A cap of 30 makes a miss very unlikely without a loop that could run forever. The test waits for goods 51001 to appear in the bag, then checks it holds 0. That shows the drop is held back while it lies on the floor. It then calls RefreshPlayerGoodsData with the floor count and expects exactly 1, so the pick-up counts once and not twice.

Other tests are being reworked alongside this. The collection-exchange test now pays a shortfall in diamonds, and the config test checks that mall goods carry a price. Those do not affect these three tests. The main thing to pin down is that goods of one GoodsID stay separate in the bag, and that the dog-level update reaches the bar.